In the interstitial-showing path of AdsManager, the local flag that decides whether level-complete ads skip the cooldown check is named `ignore_video`. The name is misleading: it reads as though the video itself is ignored. It should say that only the skip-period cooldown is bypassed, with behaviour unchanged.

In ShowVideo, a local bool starts false. It becomes true only when the tag is TAG_LEVEL_COMPLETE and `GameSettings.instance.ads_settings.level_complete_ignore_video_skip` equals 1. When it is false and `isVideoSkipPeriodPassed()` returns false, the method calls `onComplete()`, logs, and skips the ad. So the flag does one thing: it bypasses the skip-period cooldown. The level lock above still applies, as the comment says. Calling it `ignore_video` suggests the ad is dropped, which is the opposite. I'm renaming it `ignoreSkipPeriod`, which states exactly what it controls and uses camelCase. I'm not renaming the settings field, because it probably maps to serialized or remote configuration, and changing it could break loading.

This is a pure rename of a method-local variable, so nothing outside ShowVideo can reference it. There is no logic change. A test should still check that level-complete ads with the setting at 1 show during the cooldown, and that other tags are still skipped with `onComplete` called.